Throughout the wall-related wrappers in Autodesk.Aec.Arch.DatabaseServices, including the cut-line anchor collection, every call that keeps the wrapper alive across a native call writes GC.KeepAlive((object) this). The cast to object is redundant, because the parameter already takes an object. It adds noise to hundreds of otherwise simple accessors and makes reviews harder to read. The ask is to tidy these calls so they read naturally, with no change to behaviour, lifetime guarantees or public surface. The cleanup should be applied consistently across the affected files in this namespace.

Each member in this collection does the same thing. It fetches the native pointer through m_pCutLine.GetImpObj() and calls into Module1 through gpv, gpu, gph, gpt and similar entry points. It then calls GC.KeepAlive on the wrapper so the wrapper, and whatever it holds, is not collected before the native call completes. CopyTo, Add, Insert, Count, the indexer, RemoveAt and Clear all follow this pattern. Every one of them passes this through an explicit (object) cast, which does nothing because GC.KeepAlive already accepts object.

The problem is readability, not correctness. The redundant cast makes these accessors harder to scan and draws attention to nothing meaningful. I drop the cast and write GC.KeepAlive(this). I considered a broader cleanup, such as removing the (object) casts in CopyTo's array assignment or the (WallCutLineAnchor) null in the indexer, but I leave those alone. Keeping the change to one mechanical pattern makes it easy to verify, and it cannot affect overload resolution, since KeepAlive has a single overload.

The edge cases are positional. In every method the KeepAlive call has to stay exactly where it is: after the native call and before the return. This is what matters in the indexer, which has two return paths, one returning the created anchor and one returning null, and each needs its own KeepAlive. Count must still capture the value first and then keep the object alive. The same placement has to hold in the other wrappers touched by this sweep: the enumerator, the endcap and cleanup-radius overrides, the component-override collection, the elevation class and the anchor class. In their GetImpObj, KeepAlive sits between reading UnmanagedObject and casting the pointer. I apply the identical edit everywhere so the style stays uniform, and other wrappers in the namespace probably still need a look for the same pattern.

No behaviour changes, so tests only need to confirm that. The project should compile cleanly, and the existing collection operations should behave as before: adding, inserting, indexing (including the null path), removing, clearing and enumerating anchors. A stress test that forces garbage collection during indexer access could confirm the lifetime guarantee still holds, although the emitted call is the same either way.